The Starvantula boss fires its laser attack once and then only idles for the rest of the fight. After the first attack it should keep cycling: idle, attack, idle, attack, for as long as the AI is enabled and the boss is not dying. Turning the AI off and back on during the fight should also leave exactly one action loop running, so the boss never starts attacking twice as often. This matters because the boss is currently harmless after its opening shot.

Right now `Chooseaction` crossfades to idle, waits two seconds, and starts `Attack` only when `ActionNumber` is 0. `Attack` fires the laser, destroys it, increments `ActionNumber` and then starts `Chooseaction` again. Nothing ever sets `ActionNumber` back to 0, so the second `Chooseaction` sees 1, plays idle and ends without starting anything. The comment there even describes this: later calls only play idle. So the loop is one attack long.

The simplest fix that keeps the existing counter is to wrap it. The per-frame update that sets `audio.volume` (probably `FixedUpdate`) can reset `ActionNumber` from 1 to 0. `Attack` increments it before starting the next `Chooseaction`, and that call then waits two seconds. A physics step will run during that wait, so the check after the wait sees 0 and attacks again. I also need to correct the comment in `Chooseaction`.

Once the loop really repeats, a second problem shows up. If the AI is disabled and then `EnableAI` runs while an old coroutine is still waiting, and something probably starts a fresh `Chooseaction` on enable (that still needs a look), two loops would run side by side. `StopAllCoroutines` would also kill `Dyinghere` and any other coroutine, and keeping a handle for every coroutine is awkward here. So I'll use a generation counter instead. `EnableAI` bumps it. Each coroutine records the value when it starts. `Chooseaction` bails after its wait and `Attack` bails before starting the next `Chooseaction` if the value has changed. The increment in `Attack` stays before the bail so the counter still wraps. An `Attack` that is already firing still finishes its laser. A test should confirm that the boss attacks repeatedly and that a disable/enable cycle mid-fight leaves one attack per cycle.